When a compare profile's column exclude list names a column in its usual mixed case, such as "EmailTemplateText", the column is still compared. Objects that differ only in that column keep showing as different between sites. Column names in the exclude list should match regardless of case, whether given plain or as a type:column pair.

Where the profile's column filter is applied, plain column names from ColumnExcludeList are added to colsThatCanBeDiff exactly as written. For type:column pairs, the object type is lower-cased but the column part is not. The existing comment admits that ColumnMustBeIdentical compares against the lower-cased column name, so any entry with capitals never matches. Such a column still feeds the hash. I will lower-case the column names from both sources as they enter colsThatCanBeDiff. The other option is to make ColumnMustBeIdentical case-insensitive. That would mean checking how every caller fills colsThatCanBeDiff, and the lower-cased comparison is already the convention there, so I will fit the profile input to it. Duplicates are filtered later, so lower-cased repeats are harmless.

The test uses an e-mail template "Welcome" whose text differs between SiteA and SiteB. It fetches objects of type cms.emailtemplate only, with "EmailTemplateText" excluded in its natural casing. It then asserts that both sites report the same hash. A matching test for the type:column form would be worth adding later.